When the IDE's Build command makes an Expert Advisor from a system's drawings, the platform event functions (names starting with "On") and fnWriteComment should always end up in the generated code. Today they are only noted by guid, so the output may lack them.

In this branch the engine opens a PlatformDAL over Function. It queries for rows whose FunctionTypeType is "function-platform" and whose Name starts with "On", or whose Name is "fnWriteComment". It then keeps only each ElementGuid in elementGuids. The Function rows themselves are never handed to Add, which this class probably uses to collect the elements it emits. If a platform function is not reached any other way, for example by a link in a drawing, it is probably left out of the built MQL.

I will materialise the query once and pass each function to Add, so they are always taken in. The guids then come from that same list, so the query does not run twice. I still need to check whether Add copes with an element that also arrives from a drawing, so that nothing is written twice. A build test should draw a simple system, build it, and check that the written MQL contains the On handlers and fnWriteComment.